The stage part preview tile no longer matches the reworked staged-action model. Staging now describes each part as forced on, forced off, or toggled, but the tile still tints, dims and badges parts using the old action names, including a separate "detonated" action that no longer exists. The tile should use the new three-way model: green for forced on, red for forced off, the neutral label colour for toggle, and dimmed artwork for forced-off parts other than pistons and hinges. The boolean "off" shortcut should keep working. This matters because the staging UI cannot build or show correct states until then.

Right now the tile works in terms of Included, Jettisoned, Switchable and Detonated. When the background is drawn, the fill and frame switches tint Included green and Jettisoned red, and everything else gets the neutral SurfaceBright fill with a TextDim frame. After the artwork, a Jettisoned part gets a dim overlay, but only if ActionBadge returns a badge for it and it is neither a piston nor a hinge. Both badge paths, deck and regular, treat Jettisoned or Detonated as danger. They give Switchable the label colour (Deck.Label or TextDim) and use green for everything else. The bool overload maps off to Jettisoned and anything else to Included.

The StagedAction enum has been reshaped around a clearer idea: a stage forces a part on, forces it off, or toggles it. The icon column already builds its actions as ForceOff, ForceOn and Toggle, and uses Toggle where it used to use None. It also calls Draw with showBackground: and deck: as named arguments. Until this file catches up, the references to the removed members will not compile, so this is the blocking piece.

The mapping is direct. Included becomes ForceOn, Jettisoned becomes ForceOff, and Switchable becomes Toggle. Detonated has no separate member any more, so the danger test comes down to a single comparison with ForceOff. I could add aliases to the enum to keep the old names alive, but that would leave two words for one state in the staging code, which is what the rework is meant to remove. A shared helper for the danger and signal logic is tempting, since the deck and regular branches repeat it. I'll keep the edit to the rename, though, and leave that refactor for later.

Some edge cases to watch. Anything that is not ForceOn or ForceOff still falls through to the neutral fill and frame, and that now includes Toggle, which was the old catch-all anyway. The dimming still requires a badge from ActionBadge as well as ForceOff and the piston and hinge exclusions, so a forced-off hinge or piston stays undimmed as before. I still need to check what ActionBadge returns for parts that used to be Detonated. If they are now expressed as ForceOff they will go red, which is reasonable, but I haven't confirmed how ActionBadge handles them. The bool overload keeps its meaning: off gives ForceOff, otherwise ForceOn. Its doc comment needs the same rename.

The comments inside the tile should describe the new vocabulary, for example "a part forced off, other than a piston or hinge, is drawn dimmed", so nobody goes looking for actions that no longer exist. Beyond this file, any other caller that still uses the old member names or the old preview:/shareBadge: parameter names has to move too. That needs a search across the project, including anything that stores actions by name.

A test should pin down the colour choice for each action: ForceOn green, ForceOff red, Toggle label or dim colour, on both the deck and the regular badge paths. It should also check that a ForceOff part other than a piston or hinge gets the dim overlay while a piston or hinge does not. Finally, it should check that the bool overload sends true to ForceOff and false to ForceOn. If the drawing code is hard to test directly, pulling the colour choice into something that can be observed would make these checks cheap.